In the Grid code that walks the working Set, the local holding the first cell's Cell component is named as if it were a cell of a cell. That misleads readers of the adjacency logic. It should be renamed to say what it holds, with behaviour unchanged.

When Set is not empty, the method takes Set[0] as setCell0 and keeps its Cell component in setCell0Cell0. If that component has no Adjacents, it adds setCell0 to the completed set and calls FindNext. Otherwise it loops over the Adjacents to fill adjCell0 and adjCell0Cell. The trailing "0" in setCell0Cell0 suggests a second index, but the variable is simply the Cell of setCell0. It also sits beside adjCell0Cell, which follows the clearer pattern. I am renaming it to setCell0Cell so the two read alike. This fits the other renames I am making, such as _index to _additionalPoints in menuController and _SessionTimePrefab to _SessionTimeText and pointsMultiplier to questionsAnswered in gameController.

The name is local, so only its uses in this method change: the empty-Adjacents check, the loop bound and the cast inside the loop. Nothing outside the method can refer to it. I am leaving the loop's logic alone. It indexes Adjacents[0] on every pass, which deserves its own look, separate from a rename. No test is needed beyond confirming that the project compiles and that grid traversal behaves exactly as before.